The tests stop short in two places. Direction-pad commands are only checked for a low-numbered unit, so nothing shows that a unit past row 9 of a taller wall gets the right command. The pattern page is not exercised after demo mode has been exited. Both gaps should be covered so regressions are caught.

The keypad test selects unit (2, 1), presses the numeric 4 button, and checks that the held byte at 0x60/0x5A is CMD_NUM_4 and not the direction pad's Left value of 8. No test sends a direction-pad command to a unit whose row number has two digits. Row indexing is a likely place for an off-by-one or a single-digit assumption in how a device is picked. So I extend the test: select (10, 1), click bt_left_Click on the Up control "up1", and require Held(10, 1, 0x60, 0x5A)[4] to equal 8. This targets the real device behind that row, not just an in-range one.

The pattern test ends right after bt_ExitDemo_Click, having checked that isDemo is false and register 0x27 settles to 0. I continue with bt_Red_Click followed by bt_Grid_Click. I assert that isDemo is true and isTest is false afterwards. I also assert that the test-off value 0x0B eventually reaches register 0x1F on unit (1, 1). I use Soon here because the write may land asynchronously.